The report screen and the report command read the same choices (device, report level, report kind) under different names. The screen picks bare numbers and casts them to the enums. The command switches on a second set of alias names such as IndependentMobleQuery, MobileBaidu and OTHER, which point at the same values. The two sides only agree because of enum member values and a test that pins those aliases. This should be a single vocabulary that both sides use by name, so that reordering or renumbering an enum cannot silently send a report to the wrong level or device.

In the device and level handlers of the report control, each visible checked RadioButton is mapped by name to an int, and that int is then cast to DeviceType or BaseReportLevel. The mapping is only right because of numeric values. PC is 0, Mobile 1, all 2. For levels, CreativeLevel is 5 and KeyWordLevel is 4, which is not the order of the buttons on screen, and QueryWordLevel is 11. Meanwhile the command code switches on IndependentMoble* level names, on MobileBaidu/ProvinceBaidu/CityBaidu, and the device enum carries OTHER = BaiduPC. Nothing ties the screen's numbers to the names the command uses except the enum declarations, and a test whose only job is to assert that the casts land on the aliases.

I want one set of names. I'll assign DeviceType.BaiduPC, MOBILE, ALL and BaseReportLevel.Account, Plan, Group, Word, Creative, Queryword directly in the switch, typed as the enum, with no intermediate int and no cast. I'll pick the canonical members rather than the Independent*/Baidu aliases because those are the plain names, and the aliases are then removed from the enums. The command switches and its Queryword day-window check move to the canonical names too. The alias test goes away because it only guarded the duplication. Anything else in the project that still uses the removed aliases needs a look.

Behaviour must not change. The default branch still logs the error and returns. The device loop still returns after the first checked visible button, while the level loop still does not, so the last one wins. The initial values (BaiduPC, Account) are overwritten on every path that reaches the assignment. A test worth keeping would drive each button name through the handlers and check the resulting enum, so the mapping is pinned by name rather than by number.